The Outlook add-in's integration class does not fit this project. It calls helper APIs this codebase does not use: the DataStore singleton accessor, HttpHandler upload calls, ErrorHandler.HandleException, SettingsInvalidException, and the queue's InsertAtTopAndUpload. It needs to work through the project's own settings singletons, server helpers, error reporting and upload queue.

Outlook callers must keep the same contract: a download link string or null for uploads, a request link or null for file requests, and no exceptions thrown back to Outlook. The class is the add-in's only entry point, so it has to build and behave correctly here.

Right now AddUploadItem does several things in order. It marks FBSettings as started from Outlook and stores the sender as the only Outlook account. It then normalises the sender and throws when the settings are not valid. It builds an UploadItem and makes three server calls: get a file name and id, build the download link, and register a web link. Any null result ends the method with null. On success it pushes the item onto the upload queue through the upload window's dispatcher and returns the absolute URI. Every exception is reported and turned into null. All of this runs through DataStore.Get, HttpHandler, SettingsInvalidException and ErrorHandler.HandleException. In this project those map, probably, to Singletons.Instance, HandlerHelper (GetUploadFileName, GetDownloadUrl, ShortenUrl), FBSettingsNotValidException and ErrorHandler.WriteError. I still need to check the exact signatures.

I'd rather rewrite the bodies against the project's helpers than add a shim that imitates DataStore and HttpHandler. A shim would keep two naming schemes alive for one class. The control flow stays the same. Account fields are set before the validity check, so they stay changed when that check throws. Files are attached only after the file name call succeeds. UploadInfo is set before the link is shortened, and IsOutlookItem is set last. Dispatcher.Invoke is synchronous, so the link is still returned only after the item is queued. The queue call becomes UploadQueue.AddItem. I need to confirm whether AddItem also starts the upload the way InsertAtTopAndUpload did. The window type is written fully qualified as Converters.UploadWindow, because a bare name probably clashes with the ElbeRia.Windows import.

A few behaviours change with the move. An empty subject now defaults to "ElbeRia transfer" instead of "No Subject". The sender helper, renamed EnsureSender, first tries the whole string as a MailAddress. If that fails it now splits on spaces instead of semicolons, and returns the first part that parses. That suits display forms like "Jane Doe jane@example.org", but a semicolon-joined list no longer yields an address. If nothing parses, the raw input comes back. A null sender makes Split throw. The outer catch reports that and returns the null unchanged, and the later settings check or server calls decide what happens after.

RequestFiles keeps its shape. It sets StartedWithOutlook, builds a RequestFilesMessage with the subject when one is given, and asks HandlerHelper.GetRequestFilesUploadUrl for a link. Only requestFrom[0] is used, so an empty list throws and the method returns null. A null link gives a NullReferenceException on AbsoluteUri, which is also caught and returns null. That is ugly but keeps the contract. RequestFiles, CheckConnection and the account setter report errors with WriteError(ex, false, false). AddUploadItem and EnsureSender use the single-argument overload. I need to check what those flags mean; probably they suppress a dialog. The empty explicit constructor goes away, and the implicit one covers it.

Other files have to move with this one. FBContactsProvider is rewritten in the same way. I also need to make sure every helper and the exception type exist with matching members. That includes the FileName/FileId on the file name response, the seven-argument GetDownloadUrl, BaseUploadInfo.UploadId, and RemoteFileUrl as a Uri.

Tests should pin down the following. An empty subject becomes the new default. A plain address, a display-form string with spaces, and a garbage string each resolve as described. OutlookAccounts holds the raw sender even when settings are invalid, and the method returns null in that case. A null from each of the three server steps returns null and never queues anything. Success returns the shortened URI and leaves exactly one Outlook item in the queue. RequestFiles returns null for an empty requestFrom list and when the helper returns null.